The config model tests have useful checks that can't be reused. They collect every per-type failure into one report, they build a raw varint field to feed the reader, they list the undeclared numbers around an enum, and they negate int members. The protocol side needs the same coverage, with mw_proto_serializer checked against protobuf-net's runtime model: round trips, enum fields accepting exactly their declared members, and registered enums read at the root. Copying those checks into a second test class would let the two drift apart. Both suites should share one copy, and the config tests should keep their current behaviour.

The config model test class has four private static helpers today. ForEach runs a check on each item, catches any exception, and finally asserts that the collected failure list is empty, so one run reports every failing type. Field writes a tag-and-value pair as varints: it encodes field << 3 (wire type 0) and then the value cast to ulong, seven bits per byte. Undeclared takes the declared enum values as ints and returns the numbers from -1 upward, Enumerable.Range(-1, max + 3), that are not declared. Negated walks the contract members, flips every int, and recurses into nested contracts, because negative ints encode differently on the wire.

None of this is tied to config rows. I want a protocol test class that exercises mw_proto_serializer the same way: filled, negated and default instances round trip and produce the same bytes as the runtime model, enum members take only declared values, and root enums read correctly from a field-1 varint. That class needs all four helpers. Duplicating them there is the obvious shortcut, but the failure-message format and the undeclared-range bounds would then have to be kept in sync by hand.

ContractFiller is already the static home for shared contract plumbing such as Fill, Write, Read, Members, IsContract and AssertEqualValues, and both test classes already call it. So I move the four helpers there as public statics with unchanged bodies. Inside Negated, the calls to Members and IsContract are now calls within ContractFiller itself. I am not adding a base test class, because these are stateless functions, and ContractFiller is where callers already look for them.

In the config tests every call site becomes ContractFiller.ForEach, ContractFiller.Field, ContractFiller.Undeclared or ContractFiller.Negated. The assertions stay as they are: the 99-type count, the 18-enum count, and the TaskType 8 checks against tag 4 and tag 1. After the move the PropertyInfo and ProtoMemberAttribute uses in the config file are still needed by EnumMembers and ReadingIntoAnExistingRowMerges. ContractFiller now needs System.Reflection, System.Linq, System.Collections.Generic and Xunit for Assert.True; I still need to check which of those it already imports.

A few edge cases carry over unchanged. Field casts a negative long to ulong, so -1 becomes a ten-byte varint, which is how protobuf writers encode negative int32 values. Undeclared relies on declared.Max(), which throws on an empty enum. The Max() + 3 count reaches max + 1, so the check covers -1, any gaps, and the value one past the top. Enums with huge or flag values would produce long ranges, which I should watch for with the protocol enums. Negated mutates its argument and returns that same instance, and the doc comment should say so. ForEach formats each failure with the item's ToString, which works for both Type and the tuple.

For tests, the config suite should pass with no change in what it asserts. The new protocol suite should check the 690 known types with no duplicates, round-trip filled, negated and freshly constructed messages with byte equality against the runtime model, throw ProtoException for undeclared enum values on both write and read, and read every registered root enum, including C2SPKGID, from a field-1 varint.